Two patient workflows are broken, and nothing catches them. Merging duplicates from the merge page fails: the merge log is written with an empty employee identifier, and the database rejects it because there is no such employee. Editing a patient's chronic conditions also goes wrong: a condition the user has just removed still comes back in the saved patient's chronic list. Both should work. Merging should log the merge and mark the pair merged. Editing conditions should return exactly the new set, and it should keep the existing record of any condition that stays. A test covering patient rules end to end should guard against these regressing.

The patient tests for this class only check the basics right now, such as one patient appearing in GetAllPatientsAsync. Nothing exercises the rules around patients: unique names, editing chronic conditions, allergies, or merging duplicates. Two of those paths are currently broken, which is probably why no test touches them.

The first is the merge page. When it merges a detected duplicate it builds a PatientMergeLogDto with MergedByEmployeeId set to Guid.Empty. The merge log points at employees, and Guid.Empty is not a real employee row, so the insert fails on the Employees foreign key. There is no employee context at that point, so null is the honest value. I'll pass null there and leave a comment saying why Guid.Empty is wrong. The field probably already accepts null, since the test's object initializer assigns null to it, but I should confirm the DTO and entity allow it.

The second is in PatientService's mapping from entity to DTO. After UpdatePatientAsync reconciles ChronicIds, a removed condition is soft-deleted but stays in the tracked patient.Conditions collection, flagged IsDeleted. The Chronics projection only filters on ChronicId.HasValue, so the response still lists the condition that was dropped. One alternative is to reload the patient after saving. Another is to remove the deleted entries from the collection. The narrower fix is to add !c.IsDeleted to the projection, which matches what a fresh query would return and costs no extra round-trip. Other places that read Conditions from a tracked entity may have the same problem and still need a look.

The test should be a single tenant-scoped scenario on a fresh clinic. First it creates "Nour Rules" with two chronic conditions taken from ILookupService. Then it asserts that "NOUR rules " with a trailing space is refused, so the duplicate-name rule ignores case and surrounding whitespace. Next it edits the conditions from {A, B} to {B, C}. The response must list exactly B and C, and B's PatientCondition row id must survive, which proves the update reconciles the set rather than deleting and re-inserting everything. That row id is the edge case I care about most, because the simpler delete-and-reinsert approach would pass a check on the set alone.

For allergies, the test creates an active Penicillin allergy and checks that GetByPatientAsync returns it. It then updates the same allergy to Resolved and checks that the list is empty, which pins down that only active allergies are shown. For the merge, it creates a second patient, reports the pair as a duplicate, and asserts the pair starts as Pending. It then follows the merge page's sequence: call MergePatientsAsync with a null employee, then ResolveDuplicateAsync with Merged. After that, no candidates should be pending, and the single merge log should name "Nour Rules" as the survivor.

The test calls the services directly rather than going through the page, so the page fix is covered only by matching its inputs. I'll copy its notes text and its null employee so the two stay in step. The update, allergy-create and merge-log assertions use GetErrorMessage, which makes their failures readable. The chronic lookup must return at least three entries for this to run, which the seeded lookups presumably provide.